In ConfigCkComp, the prompt "¿Desea copiar el Talonario 1 a este Talonario?" (Label25 with button ub9) appears, but clicking ub9 does nothing. Clicking it should copy Talonario 1's label layout onto Talonario 2, keep deleted labels deleted, then dismiss the prompt.

The routine ending just above makes Label25 and ub9 visible, so the user is asked whether to copy Talonario 1. Nothing in this class handles ub9.Click, so the button is dead and the prompt stays on screen. I need a Click handler. It should exit when FlagStart is True, since that flag probably marks the form as still setting up. Then it walks all 139 slots (0 to 138) of lbTal1 and lbTal2 and copies Font, Top, Left, Text and Visible. I'm copying property by property rather than reassigning the array entries, because the lbTal2 controls already live on the form. Tag is not copied verbatim. A slot tagged 1299 in Talonario 1 stays 1299 so it remains deleted. Every other slot gets its own index k, the way live slots are normally tagged.

After the copy I set Lz to Lm and hide Label25 and ub9. I'm inferring that Lz and Lm are the counters for the two talonarios, and that still needs a look. A test should cover a mix of deleted and visible labels, check that every copied property and Tag matches, and confirm that a click while FlagStart is True changes nothing.